The partial MainScene builder has its own private helpers for setting private serialized fields by reflection. This file has CoreSetField, and the cats part has CatsSetField. Each helper is identical to the others but lives in a different part, so any part that wants to wire a private field either copies the helper again or reaches into another part's helper. We want one shared way to set such fields across all parts of the scene builder. The scene wiring itself should stay exactly as it is.

Right now this part of MainScene wires the menu toggler (ChildMenu, AlertTweenBounce) and the GenericConfirmation (confirmation, questionLabel) through CoreSetField. That is a private static helper at the bottom of the file. It looks up the field with Instance, NonPublic and Public binding flags and calls SetValue. Other parts also call CoreSetField, such as the shop counters, store pages and room item nodes. The cats part keeps its own copy under the name CatsSetField. Because MainScene is one partial class, these are really separate members with the same body. The split names only record which file a helper first lived in. I am also about to add more wiring in several parts, and it should not depend on that.

I will move the helper into the common part, next to ButtonObj, under the neutral name SetField. That part also needs the System.Reflection using. I will delete the copy here and rename every call site in every part. Leaving aliases would keep the duplication, so I am not doing that. The body stays identical, so behaviour does not change. A wrong field name still makes GetField return null and throws, which is how a typo gets caught. This file probably no longer needs its own Reflection import, and I should check that. The test is simply that the built scene still has the same field values: the menu's ChildMenu and bounce tween, and the confirmation's object and label. The project should also compile with only one SetField defined.